Two problems need fixing. First, the Excel export header labels the force column with the speed unit, so it reads something like "Force (mm/s)" when it should read "Force (Kg)". Second, multi-line test comments don't survive a round trip. If a user types a comment over two lines and saves, then reopens the file and confirms the comments dialog without editing, the line breaks can change. Comments should keep their line breaks through saving, reopening and re-confirming.

The export routine builds the column header by concatenating labels. The Force label uses str_speed where it should use str_force, and the export test only checks the prefix up to "Speed", so it misses the mistake. The fix is the variable swap. I'll extend the assertion to cover "Speed (mm/s); Force (Kg)" so the force unit is pinned down. For comments, mnComments_Click copies the grid cell straight into txtComments and copies the text straight back. The comment says the box uses vbLf for line breaks, while the header and LoadTest use vbCrLf. So a comment loaded from file with CRLF shows oddly in the box, and text typed with Return goes back into the grid as bare LF.

I'll normalize at the dialog boundary: CRLF becomes LF going into the box, and LF becomes CRLF coming out. That keeps every stored value in the CRLF form the rest of the code probably already expects, which is better than teaching the save and load paths about LF. Text that already mixes both forms is an edge case. After the conversion back it is consistent. The test should type two lines joined by vbLf and save. It should then clear, reopen the file and expect vbCrLf in the grid. Finally it should confirm the dialog unchanged and expect the same string again. I'll drop the raw file-content assertion, since the reload check covers it.